The helpers for sizing, logging, memory cleanup and positioning panels have names that are cryptic or that drift from one form to the next. A maintainer reading the menu handlers cannot tell at a glance what each call does. The call that positions a properties, export, clipboard, selector or contributors panel next to its parent window should carry a name that says it applies a placement method. All call sites should use that one name consistently. Where each panel ends up must not change: the report-cleaning panel stays centred and the others stay at the top right.

In this partial class of Belreno, every handler that opens a secondary panel follows the same pattern. It creates or reuses the panel, calls Initialize_Form (or Form_Show for the AAVSO contributors form), shows it, and then calls SetSubFormLocation with the parent window, the panel and a value from eWindowPlacementMethod. The CleanLPReportFileForm handler passes cCenteredPlacement. The ObsWin, PerWin and PhaseWin properties forms, the DASCH aflags selector, the ASAS aperture colour-grade form, the export and copy-to-clipboard forms and the contributors form all pass cTopRightPlacement. The name SetSubFormLocation says only that a location gets set. It says nothing about the placement method argument that actually decides where the panel goes.

This is one piece of a wider naming cleanup. In the window forms, opaque helpers such as zqc, zqd, zpb and zqv are becoming ScaleX, ScaleY, ScaleIconSize and LogException. ScaleWidth and ScaleHeight are being unified into ScaleX and ScaleY. HandleException becomes LogException, and MemoryOptimization and CallGarbageCollector both become ReleaseMemory. To match that, the positioning helper should be named after what it does with its enum argument, so I'm going with SetWindowPlacement. The name pairs naturally with eWindowPlacementMethod. I considered keeping the old name and adding a wrapper, but that would leave two names for one operation, which is the inconsistency this cleanup is meant to remove.

The change in this file is mechanical. Each call keeps the same three arguments in the same order, and each stays in the same position relative to Show and to the Set_CopyToClipboard_Mode calls. For the export-to-file form, the mode is still set to False before positioning. For the clipboard form, it is still set to True before positioning. The contributors form is still shown through Form_Show first and positioned afterwards. All of these calls sit inside Try blocks with empty Catch clauses, so a call to an unresolved name would fail the build rather than being swallowed at runtime. That is useful, because the compiler will flag any call site I miss.

Beyond this file, the helper's definition has to be renamed, and I still need to check where it lives. Other partial files of Belreno, or other forms, probably call SetSubFormLocation too, and every one of them needs the same update. A project-wide search for the old name is necessary before building. Comments may still mention old names as well. For example, PerWindowForm still refers to Base.zqd(5), and ObsWindowForm still mentions the WithinBounds step. Those deserve a pass, although they do not affect behaviour.

I also need to make sure the rename does not collide with an existing member named SetWindowPlacement. The Win32 API uses that name, and a P/Invoke declaration with it may already exist somewhere. If one does, the overloads could clash or resolve unexpectedly. I also need to confirm that eWindowPlacementMethod itself keeps its name and its members, cCenteredPlacement and cTopRightPlacement.

For verification, the build succeeding with no remaining references to SetSubFormLocation is the first check. Behaviour should then be confirmed by opening each panel from its context menu. The report-cleaning panel should appear centred on its observation window. The properties, export, clipboard, aflags, colour-grade and contributors panels should appear at the top right of their parent, exactly where they appeared before. A test that records the computed Location for each placement method before and after the rename would pin this down.